The byte-slicing helper and the part of the module-identifier parser that builds the input identifier entry use opaque local names such as `a`, `b`, `jToken2` and `jArray3`. When reading or debugging the input branch, it is hard to tell which JSON token is the input identifier and which array holds the module type list, and the slice loop's bounds are not self-explanatory. Please give these locals descriptive names that match the naming already used nearby, so the parsing code reads clearly. The parsed output, the JSON keys and the slicing behaviour must not change.

The slicing helper allocates a result array of `length` bytes. It then copies from `source` starting at `startIndex`, and the loop stops at whichever comes first: the end of the source, `startIndex + length`, or `length` bytes written. That logic is fine, but it runs on two locals called `a` and `b`, and you have to trace the loop to learn that one is the read cursor and the other is the exclusive end bound. I'll rename them to `sourceIndex` and `endIndex`. The three-way condition, the increment of `i` and the returned array all stay exactly as they are. That includes the case where the source runs out early and the remaining result bytes are left as zero.

In the identifier parser, the input branch builds a JObject called `jToken2`. It fills in IOType, the optional IsCON, SignalType, DataType, ChannelCount and ModuleTypeList, then wraps it in `inOutIdentifierJArray2` under "InputIdentifierList". The module type array is `jArray3`. The wrapper array is already named `inOutIdentifierJArray2`, so the token it holds should be `inOutIdentifierJToken2`, and `jArray3` becomes `identifierJArray2` to pair with `identifierList2`. I'm choosing names that fit the existing `...2` suffix convention rather than restructuring the input and output branches into a shared helper. The duplication between them is real, but merging them would change control flow and risk behaviour, and all that's wanted here is readability. `jArray33` a few lines below is also unclear, but it belongs to the outer identifier list. I'll leave it alone so this stays scoped to the input entry.

These are pure local renames, so nothing outside the methods is touched. I do need to update every use inside each method: every indexer assignment on the token, the `Add` into the wrapper array, and all five places the loop cursor appears. I also need to confirm the new names don't shadow or clash with existing locals in the same scope, since the parser method is long and reuses the `2` suffix heavily. The string keys stay unchanged, including "IOType", "IsCON", "SignalType", "DataType", "ChannelCount", "ModuleTypeList" and "InputIdentifierList". Consumers of that JSON are therefore unaffected.

For tests, the slicing helper should be pinned with a full in-range slice, a slice that runs past the end of the source (trailing zeros expected), and a zero-length slice. For the parser, one input with an analog signal and one with a digital signal, with and without the CON bit, should yield the same JSON as before. That covers DataType INT, BYTE and BOOL and the channel count multiplied by eight.